Several identifiers in the game manager and its save code are misspelled: the user-data type and the manager's field holding it read "Uesr" instead of "User", the offline-reward parameter reads "Glod", and the falling-gold prefab and its component read "Dorp". The typos spread into every caller, including the tests, and make the code harder to search and read. Please correct the spelling everywhere these names are used, to UserData, m_tUserData, nGold and DropGold, without changing any game behaviour, save-file contents or the existing idle-gold and shop logic.

The manager holds the player's profile in a public field named m_tUesrData of type UesrData. SaveData.ReadJson fills it at startup, GetInitUserData builds it for a fresh profile, and SaveJson serialises it. The same misspelling runs through the uid counter, the hero lookup by uid, and the idle-gold payout, which reads nProfitTime and nLv and writes back nGold and nProfitTime. Alongside it, ShowOffLine takes a parameter spelled nGlod, and the gold-drop effect loads the prefab at "Prefabs/UI/DorpGold" and fetches a DorpGold component from it. None of this is broken at runtime. It is simply wrong spelling that every reader and every test has to repeat.

The fix is a pure rename. I want it done as one consistent sweep rather than by adding aliases or wrapper properties that keep the old names alive. An alias would leave two spellings in circulation, and the point is to have only one. So the type becomes UserData, the field becomes m_tUserData, the parameter becomes nGold, and the prefab path and component become DropGold. Logic and literal values stay exactly as they are, including the 3600-second cap and gold equal to idle seconds times nLv.

Several things outside this class have to move with it. SaveData's SaveJson, ReadJson and GetInitUserData all name the type or the field, as do the local variable and the JsonUtility.FromJson generic argument. The tests in ShopNewsTests and StartTests poke M.m_tUesrData directly and declare UesrData locals, so they need the same rename. The type's own declaration and the DorpGold class live elsewhere and must be renamed too. In Unity the script file name should match the MonoBehaviour class name, so the DorpGold script probably needs renaming to match. Because Resources.Load takes a path string, the prefab asset itself must be renamed to DropGold. Otherwise the load returns null and Instantiate throws on the null object. I will still need to check any other scripts, prefabs or scenes that reference these names.

Save compatibility deserves a thought. JsonUtility writes field names, not the type name, and the members of the user-data type keep their names (strUId, nGold, nLv, nProfitTime and so on). Existing encrypted save files should therefore still deserialise into UserData unchanged. The manager's public field will lose any value Unity had serialised into the scene under the old name. That is probably harmless, because the startup path assigns it from ReadJson before use, but it is worth a quick check that nothing reads it earlier.

The nGlod-to-nGold parameter rename is local to ShowOffLine. It does not collide with anything, because that method has no other nGold in scope. The local nGold in the idle-payout method is a separate variable that already had the correct spelling. Renaming the prefab reference needs more care: it is a string, so the compiler will not catch a mismatch, and a search for the old spelling across assets is the only guard.

The existing tests are the right regression net. After the rename they should pass unchanged in substance. Opening the shop reflects nLv in the gold and chest prices. Buying a chest still requires 500 gold and credits five rewards that a fresh ReadJson sees. Idle gold is still paid on regained focus and after a short absence, and the offline panel still shows "+3600金币" after a long one, with a second start reading back the saved gold and level. I would also like a test that triggers the gold-drop effect, to confirm the renamed prefab loads and carries a DropGold component.